When someone opens a page from one of the content feed's cards and then closes it, the feed shows again. From then on it should keep following its cards: when the content cards are refreshed, the feed should update. We want a test in the profile tests that keeps this behaviour in place. Without one, a change in how the feed starts or stops listening as pages come and go could leave users with a stale feed after they return from a card, and nothing would catch it.

The feed page, `ContentFeedPage`, has a view model exposed as `IContentFeedViewModel`. That view model raises `PropertyChanged` for `ContentCardViewModels` when the cards change. The cards come from `IContentCardsModel`, and `RefreshContentCards` triggers an update. The risky moment is when another page covers the feed and is later popped. If the feed stops listening while hidden, it probably starts again on appearing, but I still need to check exactly where it subscribes and unsubscribes. The test should pin the result users see, not that mechanism.

I build the test the same way as the neighbouring tests. I start `AppOverServer`, set `AppShell` as the main page on the dispatcher, and go to `//dashboard`. Then I create the feed page on the dispatcher and push it. I use `AuthenticatedWebViewPage` as a realistic page that a card would open. I push it, then pop it, so the feed goes through being covered and shown again. Only after the pop do I attach the `PropertyChanged` handler, so notifications from the initial load or from the navigation can't make the test pass. The handler sets a flag only when the property name is `ContentCardViewModels`.

Next I take `IContentCardsModel` from the app and call `RefreshContentCards`, then assert that the flag is set. This assumes the refresh raises its notification synchronously, or at least before the assertion runs. If it turns out to be asynchronous, the test will need to wait for it, so I should check that. The test needs new usings for the customer-engagement model and view-model namespaces and the profile pages namespace. I also move the `Shared.Authentication` using so the `Shared` usings stay in alphabetical order. Nothing else in the file needs to change.